The test helper that opens COM5 sets the main window's port box directly, so the Device > Set Port... dialog that users actually go through is never exercised. Tests should open the port the way a user does and still wait for the identify reply.

Today `Open` runs on the UI thread and sets `CboPort` to -1 and then to COM5, relying on `CboPort_SelectedIndexChanged` to open the port. That skips `Form2` and its `BtnOK_Click`, where baud rate and parity are applied. Looking at that handler, it writes `BaudRate` and `Parity` to `serialPort1` first and only then drops `CboPort` to -1 and reselects. So the settings probably change while the port is still open. I want to move the -1 step before the settings are written, so the port is closed first and then reopened with the new values. I also want to reword its comment to match.

I'm driving the helper through `App.Modal` on `toolStripAutoSearch_Click`, answering the "Set Port" form with OK. In the callback I pick COM5 in `CboPortsFound` and index 0 in `CboBaudRate` and `CboParity`. I also force `BtnOK.Enabled`, since it probably starts disabled until the user has made a selection. The identify wait on the status label stays as it is. A test should show that going through the dialog reaches "XK-24 VCOM on COM5".